In the feedback popup, the local variable that holds the formatted review reward is named `totalPoints`, but the value is money with its unit suffix. The misleading name confuses anyone reading or changing the popup. The name should say what the value holds. Behaviour must not change.

The popup reads `app_review_total_money` from the game config and passes it to `ExtensionsUtil.ToLongNoDecimalsUnit`. That call returns the number string and gives back a unit suffix through an out parameter. The code joins the two with a space and stores the result in `totalPoints`. It then formats that into the `UI_POPUP_FEEDBACK_VALUE` string and sets `descriptionLabel.text`. Nothing in this path deals with points, so the name is just wrong. It could lead someone to think the popup shows a score rather than a money reward.

I'm renaming the local to `totalMoneyWithUnit` because it sits next to `totalMoney` and `totalMoneyString` and makes clear that the suffix is included. Calling it plain `totalMoneyString` would clash with the existing variable. The variable is local and used in only one place, so nothing else in the project needs to change. The text shown to the player stays exactly the same, so no new test is needed beyond checking that it still compiles.